When editing a case, I want to set the selected tooth at the current stage to the same position it has at the previous stage, or at the next stage, with a single button press. Today this is not possible, so matching a neighbouring stage means moving the tooth by hand. After either action, the split aligners and the 3D view should refresh the same way they do after the other tooth edits.

The selected tooth comes from MainWindow.ViewPort1.SelectedTooth. Its aligners are keyed by stage, with the current stage in MainViewModel.ModelStatus.Section. The aligner appears to already have CloneLastAligner, which I read as taking over the previous stage's position, so "same as previous" can just call it. For "same as next", I find no matching method. Indexing tooth.Aligners with the aligner gives what is probably a linked-list node, so I can read its Next and copy next.Value.Transformation with Clone(). Cloning matters: otherwise both stages would share one transformation object, and a later edit to one would move the other. I could add a CloneNextAligner method on the aligner class for symmetry, but copying the transformation here keeps the change in this file.

Both handlers return quietly when no tooth is selected or the current section has no aligner. The next-stage handler also does nothing when there is no following stage. After an edit, the aligners need re-splitting and the visuals need moving. I do that through MainWindow.SplitBn_Click(null, null) and MainViewModel.Update() in one shared helper. The buttons still need wiring in the markup, which I should check. A test should confirm that at a middle stage the transformation equals the next stage's but is a separate instance, and that the last stage, a missing selection, and a missing section all leave things unchanged.